The GUI code that draws resource costs and "Afford" text in GUI_Resources is hard to follow because its local variables have opaque names like num and num2. One holds the resource style's left padding so it can be put back after drawing. Another holds how many times the player can afford the cost. Readers have to trace each use to work out which is which, and that invites mistakes when the padding or afford logic is touched later. I want these locals named for what they hold, with the drawing, text and colouring left exactly as they are today.

Three methods in GUI_Resources use meaningless local names. Two drawing methods read style.padding.left from the shared "resource" GUIStyle into an int called num. They set the padding to this._s.bPadding or this._s.aPadding, set the background to metalT, draw the cost label, and then write num back into the padding. The first method also computes resourceStoreGroup.Afford(cost) into num2 and picks the normal or red "Afford" format depending on whether num2 > 1f. The static CostsAndAffordString does the same afford check but calls the value num. So num means saved padding in one place and afford count in another, and in the first method num and num2 sit side by side with nothing to tell them apart.

The fix is a rename. The saved padding becomes savedPaddingLeft in both drawing methods, because its only job is to be written back into style.padding.left. The Afford result becomes affordCount in both places it appears, so the same concept has the same name across the file. I considered pulling the save-and-restore into a helper, and merging the shared afford text selection. Both would change structure and could change when padding is restored relative to GUILayout.EndArea, which differs between the two methods today. The goal here is readability with no change in behaviour, so plain renames are the smallest step that achieves it.

Because nothing but names changes, the edge cases stay exactly as they are. The comparison stays a strict affordCount > 1f, so a value of exactly 1 still takes the red format, as the existing comment says. Rounding.R1 still formats the afford value, and Rounding.R0 still formats the cost. The localisation keys String_Afford, String_AffordRed, String_Afford2 and String_AffordRed2 and their fallback strings are untouched. The padding is still restored after EndArea in the first drawing method and before it in the second. Every use of each old name inside its method has to be updated, and the new names must not shadow a field. They are method-local, so no other file needs to change.

A test should pin the behaviour the rename must not disturb. After each drawing call, style.padding.left should equal its value from before the call. CostsAndAffordString should return the non-red format for an afford value above 1 and the red format at 1 and below, with the cost rounded by R0 and the afford value by R1.